The trap-spawning and day-speed sync code has accumulated noise that makes it harder to read than it should be. There is a cast that does nothing, NetworkObject is written with its full namespace in some places while sibling Netcode types are not, and single-use locals only restate a value. One of those locals, a factor preset to 1 before a dictionary lookup, suggests a fallback that does not actually happen. I want this code tidied so it reads plainly and says what it really does, without changing how traps spawn or what gets sent to clients.

Right now the random generator for trap spreading is seeded from StartOfRound.Instance.randomMapSeed plus 0x24F, with an int cast around the conditional. That seed is probably already an int, since the other arm is the literal 0, so the cast adds nothing and I can drop it. The trap loop declares factor as 1f and then calls TrapFactors.TryGetValue with it as the out argument. An out parameter always overwrites the variable, so a hazard missing from TrapFactors ends up with factor 0, not 1. Its wanted count then becomes Mathf.RoundToInt of the average times 0, and the SpreadAbove check fails. The 1f only misleads a reader. Declaring the out variable inline keeps that exact behaviour and stops implying a default of 1. I am deliberately not changing the missing-key result, because this is meant to be a cleanup and not a change to trap counts.

NetworkObject is spelled Unity.Netcode.NetworkObject in the spawn-collision scan, in the GetComponent check after spawning, and in SpawnedByName. Yet NetworkManager, FastBufferWriter and NetworkDelivery are used unqualified in the same file, so the namespace is probably already imported. I will use the short name. If it turns out to clash with another type, I still need to check that it compiles. In the day-speed sender, the speed local just copies __instance.globalTimeSpeedMultiplier, so I can pass the field straight to WriteValueSafe. It is still a float written into the 4-byte writer.

The rules UI file has the same kind of noise: a redundant Func local, a needless cast on null, and lambdas that only forward to entry. Those get the same treatment. To test this, I will check that trap counts and spread decisions stay the same for a fixed seed, including a hazard with no factor entry, and that clients still receive the same day-speed value.